The script engine host should build script objects through the shared object builder that the rest of the scripting code uses, and callers should all get the finished object the same way. Today the host constructs builders its own way and finishes them with a different method, which leaves two patterns for the same job. Objects the host creates, wraps or registers as globals must keep behaving exactly as they do now for scripts.

Right now the host creates builders with `new ScriptObjectBuilder(this)` or `new ScriptObjectBuilder(this, target)` and finishes them with `Build()`. That happens in `CreateObjectBuilder`, `WrapObject`, `DefineGlobalObject`, the byte-array wrapper with `toBase64`/`toString`, and `ConvertDictionary`. The builder in `App.Scripting` is used elsewhere with `GetScriptObject()`. I'll import that namespace and have the host pass in the `JsObject` the builder fills. For plain builders that is a fresh `JsObject`. For `WrapObject` the host wraps the target with `Global.WrapClr` and casts the result to `JsObject`. I still need to check that `WrapClr` always returns a `JsObject` for the targets we pass, because otherwise the cast throws.

`DefineGlobalObject` stores the object in `Visitor.GlobalScope` before the caller adds any members. That only works if the builder adds members to that same instance. Since the builder now receives the instance it populates, this holds, but a test should confirm that members added after `DefineGlobalObject` returns are visible to scripts. Other tests should check that a wrapped CLR object still exposes its own members alongside added functions, and that `toBase64` and `toString` on byte arrays give the same output as before. `ConvertDictionary` should behave as before: string keys become properties, and a non-string key still makes the foreach cast throw `InvalidCastException`. Some callers elsewhere probably still end their builder chains with `Build()`, so they need a look too.